The diff editor ignores the theme and layout chosen in settings. Settings store the theme as a Monaco theme name such as "vs", "vs-dark" or "hc-black", and the layout as "inline", "auto" or "side-by-side". The main model's web commands, however, expect "True"/"False" and throw on anything else. They also script a page that must define its own layout functions. I want the saved theme and layout values to be applied to the diff editor as they are stored, so that choosing them in settings actually takes effect.

Right now SetDiffEditorTheme and SetDiffEditorLayout take a string and run bool.Parse on it. Parse accepts only "True" or "False", ignoring case and surrounding whitespace, and throws on anything else. A true theme flag sets a 'dark' theme attribute on the document and false sets 'light'. A true layout flag calls handleListUpdate() and false calls handleSideBySideList(), and the loaded page has to define both functions. None of this fits what settings hold: Monaco theme names and three layout values. So a stored value of "vs-dark" or "auto" makes the commands throw instead of applying anything. The class is also still an ObservableObject talking to a raw CoreWebView2 through DiffEditorWebView.

The model is becoming a partial record split across pieces. The editor piece keeps a _diffWebView for the Monaco diff component, alongside _workspaceWebView and _requestWebView. So I'll make MainModel a partial record and hand the string through unchanged to _diffWebView.SetThemeAsync and SetLayoutAsync. I won't map values to booleans or script strings here. The component knows Monaco's vocabulary and this model shouldn't. This also lets "auto" and "hc-black" work, which a boolean can't express. The null guard stays, so a call made before the diff view is attached still does nothing. That means a theme picked before the editor loads isn't applied, and that needs a look where the view gets wired up.

The old usings go, and the parameter names (darkMode, isInline) stay for now even though they read oddly. Tests should check that each stored value reaches the component verbatim, including "auto", and that nothing throws when no view is attached.